PdfDocument3 is wired to the wrong options object. Its licensee-name property reads and writes an identifier field rather than the company name. Its Metadata property returns a generic record instead of the licence report callers expect. When a password-protected file is opened, it only lowers the parser's parsing mode before writing the stream, so the saved copy may still be encrypted. I want these properties to reach the intended fields and the reopened copy to be plain and unencrypted.

The class holds its settings in a private `options2` of type `LicenseManager`, exposed through `Options2`. The licensee property maps to `LicenseeId`, and `Metadata` returns a `ReportRecord` from `BuildDetails()`. Both belong to the wrong type. The property is meant to carry a company name, and `Metadata` should give the licence report. So I switch the field and the `Options2` accessor to `LicenseManager2`, map the property to `LicenseeCompany`, and have `Metadata` return `LicenseReport` from `BuildLicenseReport()`. Any caller that reads `Metadata` as a `ReportRecord` will break, so those call sites still need a look.

The password path also has a bug. After the user supplies a password, the code sets `FasterParser.Configuration.ParsingMode` to `EncryptionLevel.Minimal` and calls `DecryptToStream`. That changes how the file is parsed, not what encryption is written out. The parser exposes an encryption setting directly, so I set `FasterParser.Encryption.EncryptionType` to `EncryptionLevel.None` and call `Save` into the `MemoryStream`. The reopen through `spineDocument.FilePath` and the dispose order stay as they are. A test should open a password-protected PDF with the correct password, capture the resulting stream, and check that it reopens with no password. It should also check that the licensee property round-trips through `LicenseeCompany` and that `Metadata` returns a populated report.